The test data files under tests/data are named after the job that first used them, with names like job05_move.txt, job08_public.txt and job15_inherit.txt. Files that several suites share, such as the public-maps account, read as if they belong to one job. The files should be named after what they contain, and every test and header comment that refers to them should be updated to match.

Each test class loads its account with TestGame.EnterWorld and a file name, and the header comment names the same file under tests/data. In MoveTests, InCamp loads job05_move.txt. TheWorldMapPagesOnlyBetweenReachedRegions borrows job08_public.txt because that account has already reached the third region. The job number in the file name adds nothing once the file is shared, and it also makes the world-map test look like it reaches into another job's fixtures. The class comments already keep the "Job N" context, so the prefix can go from the file names and the name can describe the content: move.txt, public_maps.txt, checkin.txt, machine.txt, machine_inherit.txt and so on.

This is a pure rename, so the strings have to match the renamed files exactly. EnterWorld probably fails at load if a name is stale. Every caller needs updating, including cross-suite uses like the public_maps account in MoveTests, and any other helpers that still need a look. The comments change with the strings so they don't drift. No test logic changes. The check is that the whole suite still finds its data and passes as it does today.